The SIGNAL statement node types its Teradata condition name as the unclearly named `gudusoft.gsqlparser.nodes.aw`. The rest of the code base uses `TObjectName` for that role. Callers of `getConditionName()` should get a `TObjectName`, so the API reads clearly and stays consistent with the other nodes.

Right now the node holds `conditionName` as a private field of type `gudusoft.gsqlparser.nodes.aw`. `getConditionName()` returns that type, and `init` tests `arg1 is aw` before it casts. If `arg1` is a `TExpression`, `init` stores it as `stateValue`. Otherwise, if it is an `aw`, it stores it as the condition name. The odd name hides what the value is, which is an object name. Many other nodes, dataflow model classes and resolvers are moving from `aw` to `TObjectName` at the same time, so this one should follow. Otherwise callers get a mismatched type.

The fix is to retype the field, the getter return type, and the type check and cast in `init` to `TObjectName`. I'm not adding an adapter or a second getter, because the rename applies everywhere else too. The `TExpression` check still runs first, so dispatch order doesn't change. One thing needs a look: whether the grammar actions that build this node pass a `TObjectName`. If they pass something else, the condition name would silently stay null. A test should parse a Teradata SIGNAL that uses a condition name and assert that `getConditionName()` is non-null and gives the expected text. A second test should check that a SQLSTATE form still fills `stateValue`.